Several report methods in DirectRecipes (the currency balance report, the currency turnover sheet, the settlement report and CrossTable) start by copying AccById, PeriodF and SumF from the core object into PascalCase locals, then use those aliases for the rest of the method. The locals look like members, add noise and drift from the one source of truth. Drop these aliases and read the values from core directly in each place they are used. The report output, filtering and ordering must stay exactly the same. This is a readability cleanup only.

Right now three of these methods contain one line that copies core.AccById, core.PeriodF and core.SumF into locals named AccById, PeriodF and SumF. In the turnover method only AccById is aliased. The loops then call r.GetDateTime(PeriodF) and r.GetNumeric(SumF), and they look up or index AccById. A PascalCase local in C# reads like a static field or property of the class. Someone scanning the code could easily think these come from DirectRecipes itself and not from the env's core. That is the confusion I want to remove.

The fix is mechanical. I delete the alias line and write core.AccById, core.PeriodF and core.SumF wherever the alias was used. I could rename the locals to camelCase instead, but that still leaves a second name for the same thing, and the copy buys nothing. Each method already has core in scope, either through env.Core or GetEnv(oneCdPath).Core. I'm assuming PeriodF and SumF are plain field-name strings, so reading them per row costs almost nothing. I'll take a quick look that AccById and PeriodF are fields or simple property getters and not something computed on each access. If one of them did work on every access, the hoisted copy would be doing a job, and I'd keep a lowercase local for that member.

Behaviour has to stay identical. That covers the exclusive end at midnight after the given day, the _ACTIVE check, the rule that the credit leg subtracts vt2 and sm, the rule that a settlement row needs exactly one leg on a settlement account, the check in CrossTable that a leg is a 32-character reference that is not all zeros, and the ordinal sort order. None of that logic changes, only the expressions that reach the three values. I need to catch every usage, including the indexer lookups AccById[acc] in the output loops and the LINQ Where over AccById that builds settleAccCodes. Missing one would show up as a compile error, since the local would no longer exist.

The turnover method is the odd case. It only ever aliased AccById. Its period and sum reads go through names that aren't part of this alias cleanup, so I leave those alone. I only replace the hD/hC lookups and the AccById[acc] lookup in its output loop.

Nothing else in the file should depend on these locals, because they were scoped to each method. The cleanup doesn't touch other files, and I'll grep to be sure no other method in this partial class still uses the aliasing pattern I'm removing.

For tests, the existing report tests are the real guard. The currency balance report, the currency turnover sheet, the settlement report and CrossTable should give item-for-item identical output against the same database as before. That includes the edge cases the comments mention: a row stamped exactly at midnight of the next day is excluded, a zero currency balance with a nonzero ruble remainder still appears, and postings with a missing or zero leg are dropped from the cross table. If no snapshot test exists yet, it's worth capturing one for each of these methods.